The palette control exposes a public SelectedColor property that no caller appears to need. The chosen colour already reaches callers through the ColorSelected event. I want the control's public surface cut down to what is actually used: its documented properties and the event. Clicking a cell, or picking a custom colour, should still repaint the control, raise the event and hide it when SelectedHide is on.

Today ucPalette keeps the chosen colour in clrSelected and also exposes it through a read/write SelectedColor property. Its setter stores the value and calls Invalidate. The click handler has two paths. The last cell opens a ColorDialog when BeCustomColor is set; any other cell takes arrColors(i). Both paths assign through Me.SelectedColor, then raise ColorSelected(clrSelected) and hide the control if blnSelectedHide is set. Callers get the colour from the event argument, so the property only widens the API. That is also why I am narrowing other members elsewhere, such as ToScreen and ToWorld.

I will delete the property and have the handler write clrSelected directly in both branches. A single Invalidate goes after the If, so the repaint still happens before the event, as it did through the setter. If the dialog is cancelled, the handler still exits before assigning, so there is no repaint and no event. I need to search the solution, and especially the designer files, for any SelectedColor assignment, because a serialized value would stop compiling. The summary comment has to drop its mention of the property. A test should pin down three things: clicking a normal cell raises ColorSelected with that cell's colour, a cancelled custom dialog raises nothing, and SelectedHide hides the control after a pick.